The building, map-clear, loading and summoning code in GM_MAP is hard to read and risky to change. Its locals have placeholder names like num, num2, num3, flag, flag2, item, item2 and buildInfo2, so it is unclear which value is a build number, a capability bit, a campaign number or an upgrade target. The wall build also writes a bare number into the cell's object field. I want these methods to say what they mean so they can be reviewed and maintained safely. Game behaviour must stay exactly the same: builds, upgrades, campaign unlocks, reloads and summon markers.

I'm looking at a group of GM_MAP methods. BulidAltar starts, rebuilds or upgrades a structure on a map cell. getUpgradeBuildNo picks the structure an upgrade button would produce. setWonFlag records a cleared map and opens the next maps or campaigns. processLabel and the load, preload and summon helpers sit around them. The logic is correct but reads poorly. In BulidAltar, buildInfo2 is the upgrade candidate found in buildInfo.upgrade. num2 is the command button value minus 3, and num3 is 1 shifted by that amount and compared against eBldCap. In setWonFlag, num is the campaign that contains the map, num2 counts how many NEXT maps got opened, and num3 is the campaign to return. None of this shows in the names.

I'll rename them by role. buildInfo2 becomes upgradeInfo. The loop variables over upgrade ids become upgradeId. num2 and num3 in the capability checks become capBit and capFlag. In setWonFlag I'll use campaignNo, openedMaps and nextCampaignNo, plus cleared and nextCampaign for the two CampaignInfo lookups. The loop variables become camp and bi. In the summon helper, flag, num, flag2 and value become allDirs, dirCount, anyFree and dir. I'm keeping the names local to their scopes. Each switch case already has its own braces, so using upgradeId in both the ReBuild and BuildSmmn/BuildAltar blocks causes no conflict in C#. The same holds in getUpgradeBuildNo. In the loading method, the camp loop and the inner bi loop are separate scopes from each other, and neither reuses the cell loop's cellIndex.

I'll also do a few small simplifications where a temporary only fed the next line. The build number in BulidAltar goes straight into BuildData. setWonFlag iterates tohorategy.campaign directly instead of copying it into a local array first. In the summon helper, the hashtable alias and num2 collapse into one checkTerrain.Add call. I'm not going to restructure the long MAP0..MAP15 chain in setWonFlag or merge the duplicated cell-setup blocks in BulidAltar. Doing that would change control flow, which this work must not do. Renaming alone keeps every break and return exactly where it is.

The wall case writes 159 into cellInfo.Obj. I want that to read as the wall object by using eBuild.WALL cast to byte. Before relying on that, I need to confirm that eBuild.WALL is actually 159 in the enum. If it is not, the cell stores a different object id, and every later BuildData(Obj + 13) lookup on that cell returns something else. Other numbers stay as they are, such as 13, 119 and 172, and the shift by 3. I don't yet have a named meaning I can verify for them.

Edge cases to respect: the summon scan still stops once dirCount passes 2 when allDirs is false. It still skips hexes that map back onto the unit's own cell. The checkTerrain key is still X*1000+Y as a string. In setWonFlag, the j + 1 >= campaign.Length guard and the final Length < nextCampaignNo check must keep their exact comparisons. processLabel must still only call setCampaignNo when nextCampaignNo is non-negative.

No other file needs to change, since all of these are locals. For verification, I'd pin down behaviour rather than names. Building a wall must leave the same Obj byte as before. A rebuild and each capability-specific upgrade must pick the same target and consume the same altar index. Clearing a map with and without NEXT entries must return the same campaign number and open the same maps. Reloading a save must re-link constructors to the live ButaiInfo. The summon helper must mark the same hexes for level 2 and level 3 buildings.